High scores never reach the online leaderboard because they are reported under a placeholder ID, not the real "best hunters" leaderboard. Separately, every gun shows as owned from the start, even ones the player never got. Both should behave properly.

When `score >= hiscore`, the controller calls `Social.ReportScore` with the literal string "LEADERBOARD_ID". This happens in two places. That ID matches no real leaderboard, so the reports go nowhere. I'll point both calls at the generated Play Games ID constant, `GPGSIds.leaderboard_best_hunters`, rather than pasting a raw ID string into each call. That keeps the ID in one generated place. The class that holds it still needs a check that it exists with that member. The empty success callbacks and the `PlayerPrefs` save stay as they are.

The gun loop already sets `iguns[i] = 1` only for index 0 or when the `i + ".g"` pref is 1. A leftover unconditional assignment right after it overrides that for every index, as its own comment admits. Deleting it leaves the intended rule alone. A test should confirm three things with empty prefs: only gun 0 is owned, a gun with its pref set is owned, and a new high score reports under the real leaderboard ID.